The JSON reading helper used by the configuration data contracts names its label argument `nameOfObject`. That name does not say what the value is: the data contract's name, such as "InheritedGroupedConfigurationIdDataContract". Code that reads it, and diagnostics that probably quote it, come across as vague. The argument should be called `contractName`, and every data contract that passes it should use that name.

Today each `SetValue` call in the `InheritedGroupedConfigurationIdDataContract` constructor passes the contract's own name as `nameOfObject:`. That covers the `From`, `ObjectType` and `Values` properties. The inherited ID, array-entry and duration contracts do the same. The string is always the contract's class name, so `contractName` describes it better. `SetValue` probably uses the string to say which contract a bad value came from, so this needs a look where the helper is defined. The converters passed in stay the same. These include `JsonConverters.ToObject` with `ConfigurationIdDataContract.ConvertFromJson`, the `ToList` over `GroupedConfigurationIdDataContract.ConvertFromJson`, and `ToTimeSpan`.

I am renaming the parameter outright rather than keeping the old name beside it. Every caller passes this argument by name, so any call site I miss stops compiling. The build then lists each one, which is more reliable than a text search. Keeping `nameOfObject` as an obsolete alias would only delay this cleanup. It would also leave two spellings of the same thing. Calls that pass the label by position are unaffected. The remaining contracts using `SetValue` need the same edit. No test of behaviour should change. A clean build is the main check. It is also worth having a test that a bad value still produces a message naming the right contract.